The roaster connection code in frmMain refers to routines and timers under several different names. The serial response handler calls BTDoDeviceFound and enables tmrNoBTResponse, which no longer match the rest of the form. These references should point at the shared connect routine and the command timeout timer, so the form builds and the command-response path behaves like the serial receive path.

Right now, when a command response arrives from the roaster, this handler does the following. If the string begins with "523:PRO,", it splits the string and calls BTDoDeviceFound with the device fields, then clears Homebrew and sets RoasterType to 1. In the homebrew branch it sets Homebrew before making the same call, with the last flag True. Otherwise it calls BTDoDeviceFound(False, "", "", True, False) and exits. At the end of the routine it re-enables tmrNoBTResponse. Elsewhere on the form, the same logic now goes through ConnectPort, and the retry tick handler is wired to tmrCmdTimeout. So these old names are stale and probably no longer resolve.

The fix is a straight rename to ConnectPort and tmrCmdTimeout with the same arguments. I am not adding a wrapper under the old name, because that would keep the divergent naming alive. I keep the existing ordering, where Homebrew is set before the call in one branch and after it in the other. I still need to check that ConnectPort's signature accepts these five positional arguments. A test should confirm that a "523:PRO," response connects with RoasterType 1, and that timing out re-arms tmrCmdTimeout so tmrSerialSend_Tick resends CommandSent.